The shop test suite only checks that a good dearer than the gamer's gems (RMB) is refused. It does not cover a good priced in money. When a gamer cannot afford a money-priced good, the purchase should be refused and nothing should change hands. The prompt's button should also take the player to the buy-money screen, so a short player has a way forward.

The current test opens the shop and picks the single sale whose CostType is RMB. It buys it and waits for the message box to read the RMB name followed by TXT_NOT_ENGOUGH_RESOURCE. It then asserts that the sale is not bought and that the item is absent from the gamer found through World.FindGamer. That leaves the money path, and what the prompt leads to, untested. I will reshape the test around money. I create the gamer explicitly with World.CreateGamer and set Money to 500, so the starting balance is known, and I take the first sale in the list. Using SaleList[0] assumes that sale costs Money and is dearer than 500, which I still need to check against the shop data. The expected message becomes the localized "Money" name plus the same not-enough text.

A bare "not sent" check is weak, so the assertions become stronger. Money must still be exactly 500, the item list must be empty, and HasBought must stay false. I then press the message box's centre button and wait for PopMainBuyMoney to appear. That is what pins down the "offers to buy money" behaviour. PopMainPhyManager also refreshes its server time in its update without checking that its menu exists. Opening pop-ups in this flow can probably reach that before the view is built, so I guard that refresh on menu being non-null.